The drag-and-drop and connection-import code in the multi-variable array instrument carries casts that add nothing: row creation and the row's variable manager are cast to the types they probably already have. In the import warning paths, a local holding a device variable is named `set`, which reads like a set collection or a setter and hides what it is. This noise makes the code harder to read and review. Please tidy these spots so they read plainly, without changing what the instrument does when rows are dragged, inserted or imported.

Today, when dragged rows outnumber the variables, the drag-drop handler creates each extra row with `(VariableRow)this.Instrument.Rows.CreateRow()` and inserts it before or after `hitRow`. The hit-test helper makes a throwaway row the same way, only for its loop condition. In import, where `ConnectAsAdditionalWriteVariables` is called with its values, the row's `VariableManager` is cast to `VariableManagerAdditionalWrite` as the call's second argument. `CreateRow` probably already returns `VariableRow`, and `row.VariableManager` is probably already typed as the additional-write manager, so these casts are redundant. I'll confirm that by dropping them and building. If any of them is a real downcast, the build fails rather than changing behaviour quietly, so this stays a pure cleanup.

The second issue is naming. In the two places that submit `WarningConnectionImportFailed`, the result of `ci.MainVariable as IVaDeviceVariableInfo` and of `info as IVaDeviceVariableInfo` goes into a local called `set`. I'll rename both to `deviceVariable`. They sit in separate scopes, so the shared name doesn't clash. I'll keep each expression exactly as it is. The main-variable path keeps its null-conditional `?.Path`, which the comment says covers rows exported unconnected with no path. The additional-write path keeps plain `.Path`. Changing either of those would be a behaviour change and is out of scope here.

Nothing outside this file should need to change, since no signatures move. For testing, the goal is to show nothing changed. The existing drag-and-drop cases should still insert the right number of rows at the hit position, both before and after. Importing a configuration with failing main and additional-write connections should still produce the same warnings with the same paths, including a null path for an unconnected row.